The Escape-key test for the main menu only covers booting straight into the main scene. It should also cover a player returning to the main scene from a run in the room. In that case the page flag should be back at the main page, and Escape should close the open popups in order and then open the exit prompt.

Job09 boots directly into "2Main" and shows coinBox with messageBox on top. It checks that Escape closes the message first and then the box. After that it loops over the other popups, expecting each to close on Escape while GameData.CurrentPageFlag stays at 0. That only covers a fresh start. A player who leaves a room run (page 3) and goes back to main is a different path, and the page flag may not reset. If it doesn't, Escape would act on the wrong page.

I'll boot into "3Room0" and switch with "scene 2Main", so the test reaches main by the real return path. I'll also swap which popup sits under the message box, using anchievBox instead of coinBox, to vary the stacking case. coinBox then moves into the loop, so every popup is still covered once. The existing assertions stay: a closed popup, no exit box after the first double Escape, and page 0 after each close.